The On-hook stubs for EnemyPusher and EventRegister, including the nested EventRegister.RegisteredEvent, declare hook events whose delegate types do not exist anywhere. The project fails to build, and mod authors cannot attach hooks to these methods. Each hookable member should have its matching orig_ and hook_ delegate types so that the existing events compile and handlers can be written with the right signatures. Those types should also stay out of IntelliSense, as the other hook types do. Several sibling stub files have the same gap and need the same fix.

Each On.X class in this file exposes static events, such as the ctor event on EnemyPusher and the BeginInvoke and EndInvoke events on EventRegister.RegisteredEvent. Their add and remove accessors forward to HookEndpointManager.Add and Remove, typed by a hook delegate like EnemyPusher.hook_ctor or RegisteredEvent.hook_EndInvoke. Those delegate types are referenced but never declared inside the classes. The event declarations cannot resolve their types, so nothing here compiles.

The cause is that only the event half of each hook pair exists. In the MonoMod HookGen pattern, every hookable method needs two delegates. The orig delegate has the target's own signature, with the instance passed first as self. The hook delegate takes that orig delegate first and then the same parameters, and returns what the target returns. Without these types, a handler has no signature to match and HookEndpointManager has nothing to bind against.

My fix is to declare both delegates inside each On class, next to the events that use them. One alternative is to switch the events to the untyped HookEndpointManager.Add overload, which another stub file already uses. That would not help, because an event still needs a concrete delegate type, and callers want the typed orig parameter. So I declare the types. For EnemyPusher that is just the ctor pair. For EventRegister it is Awake, ctor, OnDestroy, ReceiveEvent, SubscribeEvent, SwitchEvent and UnsubscribeEvent. SubscribeEvent and UnsubscribeEvent take an EventRegister, and SwitchEvent takes a string. For RegisteredEvent it is the four standard delegate members.

The delegate members need the most care. RegisteredEvent's constructor takes an object and an IntPtr. BeginInvoke takes an AsyncCallback and an object and returns IAsyncResult. EndInvoke takes an IAsyncResult. Invoke takes no extra arguments. The hook signatures must match what reflection finds for the existing GetConstructor and GetMethod lookups, or attaching a hook will probably fail at runtime. Parameter names such as obj, intPtr, str and eventRegister are generic, but only the types matter for binding. Every delegate gets EditorBrowsable(EditorBrowsableState.Never) so that it stays out of autocomplete. I write AsyncCallback, IntPtr and IAsyncResult unqualified in parameter lists, so the file needs System and System.ComponentModel in scope. I still need to check that those usings are present. The return types I qualify fully.

This is not isolated. The TransitionPoint, BossSceneController and Platform stubs have the same missing delegates, and I am filling them in the same way. BossSceneController.SetupEventDelegate differs from RegisteredEvent because its Invoke and BeginInvoke carry an extra BossSceneController argument, so I cannot copy one template blindly. More stub files probably share the gap and need a look too.

The first thing a test should pin down is that the project builds. Beyond that, it should confirm that each hook delegate's parameters, after the orig argument, line up with the types passed to GetMethod or GetConstructor in the matching event. A runtime check that adds and then removes a handler on EventRegister.SwitchEvent and on RegisteredEvent's EndInvoke would confirm that HookEndpointManager accepts the delegates. It should also confirm that the handler runs and can call orig.